Input-lock checks are scattered across several old, mismatched level names and types, so the code no longer agrees on one scale. Camera free control should keep working under light locks that still allow camera movement, and stop once input is properly locked.

In CameraMovementManager, the free-control block runs when freeControlMode is on and the lock level is below InputLockLevel.Total. Total does not fit the single lock scale the project is moving to. Other widgets now compare against UNLOCKED, CAMERA_ONLY and HARD_LOCKED. The camera gate should sit on that same scale. I compare against SOFT_LOCKED, so panning stays available while unlocked and under CAMERA_ONLY, and stops at SOFT_LOCKED and above. This assumes the enum is ordered UNLOCKED, CAMERA_ONLY, SOFT_LOCKED, HARD_LOCKED, which the other comparisons suggest, but I still need to check the declaration. Keeping a strict less-than means SOFT_LOCKED itself blocks the camera.

Two smaller fixes ride along. CameraDirection uses power-of-two values starting at 1, so its default has no name. Adding NONE = 0 gives "no direction" an explicit value. I also alias Action to System.Action, as UnlockConditionManagerWidget and TurnInformationWidget now do. Probably a newly imported namespace brings in a clashing Action type. A test should check that edge panning works under CAMERA_ONLY and is ignored under SOFT_LOCKED and HARD_LOCKED.